The admin report form fails badly in two places. If the saved pivot, grid or chart layout file is corrupt or unreadable, opening the report through the overload that takes a DataSet throws straight to the caller, and the user can't open the report at all until someone deletes the files by hand. Double-clicking a pivot cell can crash when the cell has no row field or value, or when no booking schedule matches the code. A failed detail window can also leave the shared GRP context set. The report should open with a chance to go back to the default layout, and the drill-down should quietly do nothing when there is no booking to show.

Today `Execute(AdminReportFrm, DataSet)` binds `_tb` to the pivot grid and the chart, then restores three layouts. The pivot uses `RestoreLayoutFromXml` with the full layout option. The grid view uses `RestoreLayoutFromXml`. The chart uses `LoadFromFile`, and then each series is pointed back at `_tb`. Each restore runs only if its file exists. None of them is guarded, which the doc comment says outright. One bad XML or chart file throws an exception out of Execute before `_resetLayout = false` and `Show()`. The user sees a crash, and it repeats every time because the bad file stays on disk.

I'll wrap the whole restore block in one try/catch rather than guarding each control separately. A half-applied restore leaves the controls in an odd state whichever file failed, so one recovery path is simpler. In the catch I ask the user, with an OK/Cancel `XtraMessageBox`, whether to go back to the default layout. On OK I delete all three files, so the next open takes the default branches: `RetrieveFields` and `ShowFooter`. Deleting all three, not only the broken one, matches what "default layout" means to the user. `File.Delete` does not throw when a file is missing, but it can throw on permission or locking problems. That gets its own inner catch and a second message saying the default could not be restored. The form should still open either way, so the catch never rethrows. Execution then carries on to `_resetLayout = false` and the rest of the method. I'll change the doc comment from "has no catch around the layout restore" to describe the prompt. I'm not touching the other overload here. Whether it already has similar handling still needs a look.

One thing I accept: after a failure in the current session, the controls keep whatever partial state the restore left. The defaults only apply on the next open. That is a limitation I'm noting, not a result I'm aiming for, and the message text already frames it as restoring the default layout.

The second problem is in the pivot cell handler around line 838. It takes `Cells.FocusedCell`, calls `GetCellInfo`, and then dereferences without checking anything. `info` can be null, and `info.RowField` can be null for grand-total or header-area cells. `GetFieldValue` can return null. `BookScheduler.GetBookSchedulerByCode` can return null for an unknown code, and then `.ID` throws. Each of these needs an early return. I also want the lookup to happen before `ELVELIAContext.GRP` is assigned a new `GRPModel`. That way a return can never leave the context set.

The context reset is a real issue as well. `ELVELIAContext.GRP` is set, then the detail form is built and `Display` is called, then it is cleared. If construction or `Display` throws, GRP stays pointing at a stale model and could leak into other forms that read the context. Putting form creation and `Display` in a try with the reset in finally keeps the current behaviour on success and fixes the failure path. I'm probably relying on `Display` being modal here, since the old code cleared GRP right after it too. I keep that assumption as it is.

Tests should cover these cases. A corrupt file at each of the three layout paths should make the prompt appear, not an exception. OK should remove the files, and Cancel should keep them. The form should still show. An undeletable file should produce the second message. For the drill-down, a total cell and an unknown booking code should both do nothing. After a `Display` that throws, `ELVELIAContext.GRP` should be null.